The two "clear the entry" gestures in the sale window still dispatch an action under an outdated name, so they no longer match the renamed PDV action set. These are Escape or Delete on an empty or fully selected code field, and Backspace on an empty description. They should dispatch the action the central dispatcher actually handles, so clearing the entry keeps working.

In this file, two handlers still dispatch `AcaoPdv.Codigo`. One is the tunnel handler on the code field, which fires when the typed text is at most one character or is wholly selected. The other is the bubble handler on the description, which fires on Backspace with an empty text when the sale is not blocked. The PDV actions are being renamed across the app. The dispatcher's switch now clears fields only on `AcaoPdv.LimpaCampos`. The sibling handlers elsewhere in `MainWindow` already move from `LimparEntrada` to `LimpaCampos`. If `Codigo` still exists in the enum, these two gestures probably fall through the switch and do nothing. If it does not, the build probably fails.

The fix is to dispatch `AcaoPdv.LimpaCampos` in both places and leave the guards and the refocus of `CampoDescricao` untouched. I could add a separate `Codigo` case to the dispatcher, but that would split one behavior across two names. A test should check that both gestures call `LimparCampos` and that focus stays on the description. It should also check that a blocked sale and configuration mode leave the sale untouched.